The NBR 6118 beam-span test only checks the designed sections. It does not check the bars the detailer then lays over the span. For a single span, the detailed design should run from end to end. Every detailed section should carry the mid-span design's bottom bar count. Without a test, a regression in detailing would go unnoticed.

The existing test designs one span through the calculator. For each section it asserts the flexure strength ratio falls between 0.5 and 1.001, and the neutral axis depth ratio between 0 and 1. Nothing yet exercises INbrCalculator.Detail, which is meant to turn the peak designs at the supports and mid-span into the bars laid over each span. The example program is also starting to print detailed bars. So I want the test to pin down the behaviour the example relies on: with one span, the span ratios are frame ratios.

I call Detail with the same frame, design, the first force set's FrameForces and frameSpec, then take SpanDesigns[0]. I assert that its SpanRatios are exactly 0.0 and 1.0, so the bars cover the whole span. I count bottom bars by summing BarLocations() over the components at BarPosition.Bottom. Every detailed section should match the count of the design section at span ratio 0.5. I compare counts rather than diameters or layouts, so the test does not tie itself to how components are grouped.